When the generals training panel is closed or destroyed within about 1.5 seconds of a level-up, the scheduled timer that hides the upgrade effect still fires afterward against a torn-down panel. Teardown should cancel this pending timer, as it already cancels the effect update timer.

On level-up, the controller shows a label, enables mSprUpEffect, and schedules a one-shot timer of 1.5 seconds through UpdateManager.AddTimerHandler to deactivate the sprite. That callback is an anonymous lambda. The teardown code removes the UpgradeBuild observer and calls RemoveTimerHandler(UpdateEffect). The hide timer is never removed, because no reference to the lambda is kept to pass to RemoveTimerHandler. If the panel goes away inside that window, the lambda probably still runs and touches mSprUpEffect after teardown.

The simplest fix is to turn the lambda into a private method, HideUpEffect, and pass it both to AddTimerHandler and to RemoveTimerHandler in teardown. RemoveTimerHandler probably matches by delegate equality, and method-group delegates built from the same instance method compare equal. I could store the lambda in a field instead, but a named method is clearer and mirrors how UpdateEffect is handled. The same pattern exists in another controller, and it needs the same treatment. A test should close the panel right after a level-up and confirm that the hide callback never runs afterward.